Dragging the calendar grid with the right mouse button should scroll the times and must not pop up the context menu. Under Mono the click arrives before the menu asks whether it should open, so this event order is easy to break without noticing. I want the existing grid navigation test to cover this, so that a drag keeps scrolling correctly and never ends in a stray menu.

The navigation test already drives the grid with keys and checks `Grid.ViewStart`, but nothing covers a right-button drag. The drag has two effects I want pinned down. First, moving the pointer up should raise the visible times by as many units as rows travelled. Second, the drag must stop the context menu from opening. The second is fragile because the event order differs between platforms. Under Mono, `OnClick` fires before `contextMenu_Opening`, so whatever marks the gesture as a drag has to survive the click and still be in effect when the menu asks. Since no production code changes alongside this, I expect the grid and window already handle it, and the test is there to guard it.

I'll do the whole sequence in one `Ui.Run`, calling the protected handlers through `Ui.Call` in Mono's order: mouse down, move, click, menu opening, mouse up. I start at `UnitCentre` of noon on 28 March 2045. I end four `TimeScaleUnitHeight` rows higher, plus two pixels, probably so rounding cannot leave the drag short of four rows. The test asserts that `TimeUnitsOffset` drops by exactly 4, which is two hours later, and that the `CancelEventArgs` passed to `contextMenu_Opening` comes back with `Cancel` set.